The sample tokenizers no longer build against the updated GenericTokenizer library. The base tokenizer now expects subclasses to expose the token they most recently produced, and the file input source is no longer configured with a trimming option but with end-of-line reporting. The basic tokenizer test program needs to compile again, read its two test files with end-of-line reporting turned on, and let callers ask the tokenizer for the last token it produced.

BasicTokenizer derives from AbstractTokenizer and only overrides ProcessToken. That method walks the input, builds a DefaultTokenSymbol or another token type, and returns it without keeping any reference. Main builds each tokenizer from InputSource.CreateFromFile with trim: true and loops until it gets a TokenEOF. The library now declares an abstract GetCurrentToken on AbstractTokenizer, and CreateFromFile takes reportEndOfLine in place of trim, so this file probably fails to compile on both counts.

The smallest fix that matches what the other samples are doing, such as IniFileTokenizer, is a private currentToken field. ProcessToken sets it just before returning, and GetCurrentToken returns it. I prefer that to making the base class track tokens, since its shape is the library's decision, and to re-reading the source, which would advance it. Before the first ProcessToken call, GetCurrentToken returns null, and I'm fine with that. I set the field on the single return path at the end, after the if/else chain, so every branch, EOF included, is recorded.

For the input source, I replace trim: true with reportEndOfLine: true on both test files. That may change the token stream, because line ends could now reach the tokenizer as separate input. The test files' expected output probably needs a look. A check should confirm that GetCurrentToken returns the same object ProcessToken just returned, including the final TokenEOF. The 05 sample may also need a DefaultToken alias to stay unambiguous.